The endless-mode challenge picker sometimes hands out a challenge that doesn't exist, or one that can't be completed. After the first challenge, a random roll can come back as "no challenge" even though a real one should be chosen. Also, once every stunt has been performed, the picker still announces a stunt challenge with a full time limit, even though no stunt was set up, so the player faces a stale or empty challenge. I want every pick after the first to be a real challenge type different from the previous one. When no stunt is left, no stunt challenge should be started.

The picker rolls Random.Range(0, (int)ChallengeType.Max - 1). The upper bound is exclusive, so the roll is 0 to Max-2. Any roll at or above previousChallenge is then bumped by one to skip the previous type. The example in the comment puts Stunt at 1 and Rotation at 2, so None is probably 0. On the first pick previousChallenge is None, and a roll of 0 is at or above it, so it bumps to Stunt. That case is fine. Once previousChallenge is a real type, a roll of 0 is below it and stays as None, so the picker returns None. The fix is to start the roll at 1 whenever there is a previous type. The range then has exactly as many values as the real types minus the previous one, and the bump still maps them onto the others evenly. I keep the lower bound at 0 for the first pick because the bump already handles it there.

The second problem is in GenerateStuntChallenge. When TFStunts hands back Stunts.max because every stunt has been done, the method returns early without configuring TFChallengePerformStunt. The caller still sets timeToCompleteChallenge from challengeTimes and returns Stunt. I'll make the method return whether it set anything up. On failure the picker returns None and leaves the time at the 0 it was reset to. I prefer this to re-rolling another type, because it keeps the logic simple and leaves the decision to the caller.

Callers of this picker now get None in that case. I need to check that they treat None as "no challenge right now" rather than indexing challengeTimes with it or starting a timer. Tests should cover two things. First, with a non-None previous type, repeated picks never yield None or the previous type. Second, with all stunts exhausted, a Stunt roll yields None with a completion time of zero.